The elapsed-time formatter in the log message code divides and multiplies by bare 60000 and 1000 to split milliseconds into minutes, seconds and milliseconds. These magic numbers are hard to read. They should use named time-unit values, matching how distance code is being cleaned up. The output must not change.

The formatter takes now.Milliseconds. If it is above 120000, it builds "[m:ss.mmm" from integer division by 60000 and 1000, using the remainders. Otherwise it builds "[ss.mmm sec". Each step uses a literal. I want to swap the per-minute and per-second literals for Time.MillisecondsPerMinute and Time.MillisecondsPerSecond. The same cleanup is going on in the distance code, where 5280 becomes FeetPerMile and 20888147.0 becomes Distance.FeetPerRadian, so named constants on the unit type are the pattern to follow. I still need to confirm that Time has these members with the right values, and add them if it does not. They should be long or integer-compatible so the integer division and the ToString("00")/("000") formatting behave exactly as before.

I am leaving the 120000 threshold as it is. It is a cutoff, not a conversion factor. A test should pin the output for a value just above the threshold, for example 125500 giving "[2:05.500", and a seconds-branch value such as 7250 giving "[07.250 sec".